The waveform reading code and several related spots are cluttered with no-op arithmetic, piled-up parentheses and redundant casts and assignments. This makes them hard to read and review. I want them simplified so intent is clear, with exactly the same behaviour, progress values and peak output.

In ReadWaveForm, bytesPerSample is computed as BitsPerSample divided by 1 times Channels. The division by 1 does nothing, so I can drop it. The progress percentage is wrapped in several layers of parentheses around Position times 100 over Length. That evaluates left to right in the stream's integer type and is then cast to int. Written flat, it gives the same integer result, since the multiplication still happens before the division. So the truncation and the check against progressBar1.Maximum behave as before. A zero Length stays as it was. The name bytesPerSample next to a bit count looks questionable, but that is a separate question. Here I keep the computed value identical rather than mix a behaviour change into a cleanup.

The same kind of noise shows up in other places, and I clean it up in the same pass. There are casts to double on operands that are already promoted, where the explicit (double) on HorizontalViewZoom is still needed to keep floating-point division. Other spots have int casts on hScrollBar1.Value, a doubled semicolon, and self-chained Text assignments on the undo and redo menu items. A test should confirm that the peak data and progress percentages stay byte-for-byte identical for a sample file, and that the scroll positions are unchanged across zoom levels.